In the loop that maps a selection index through HTML tags and entities, the check for whether a match is an entity (its value starts with "&") is written out twice, once where the code string is rebuilt and once where the index is adjusted. This is a tidy-up with no change in behaviour: the test should be done once per match and reused, so the two places cannot drift apart.

For each regex match, the loop takes the whole match, its start index and its length. Once the tag sits at or before selectionIndex, its length goes into spaceToAdd. Then htmlCode is rebuilt with the match cut out. When the match is an entity, a single space takes its place, so the text offset loses one, which the "a&amp;b" comment spells out. The expression htmlTag.Value.StartsWith("&", StringComparison.OrdinalIgnoreCase) appears in the rebuild and again in the if that follows. If someone changes one copy and not the other, the replacement space and the index correction stop agreeing.

I'll compute a local boolean right after reading htmlTag and use it in both places. It need not be evaluated before htmlCode is rebuilt, because it is taken from the captured match value and not from the string. Behaviour stays the same. A test should confirm that "a&amp;b" with selectionIndex 2 still gives 6, and that a plain tag such as "<b>" is removed with no space left in its place.